When the tax authority's reply on a manifest is submitted to be recorded in the background (pmdfeatualiza2's executeSubmit) and the recording fails, for example on a database that lacks the MDFe table, the error is written to the event log but then takes the whole program down, since nothing on the background thread can catch it. The failure should be logged and the program should keep running. A test should guard this.

Right now executePrivateCatch, the entry point of the queued run on the pool thread, catches any exception, hands it to GXUtil.SaveToEventLog with "LANLEDOR  6.03_P6", and then does `throw e`. No caller sits on the pool thread, so an exception rethrown there goes unhandled, and that probably ends the process. Logging it is enough. I will drop the rethrow and change the summary comment so it says the exception is logged and nobody on that thread can catch it. I could have made the caller wait on the run and surface the error, but that goes against the point of submitting the work to the background.

The test opens a context, drops the MDFe table, and sends Console.Error to a synchronized StringWriter, because in this setup the event log goes to standard error. It calls executeSubmit with a plausible reply: status 100, "Autorizado o uso do MDF-e", and a manifest id and receipt. It then polls the log every 100 ms, up to 300 times, until "no such table: MDFe" shows up. The lock on the synchronized writer keeps the reads consistent. After that it waits another two seconds, so a run that still rethrows would crash the test process before the test ends. A finally block restores the original error stream, and the test asserts the message was logged. What this pins down is both halves of the fix: the failure is logged, and the program goes on.